Several NPC classes override Update(GameTime, bool) with the bool parameter named `q`. The name says nothing, and readers can't tell whether the value matters. The overrides never look at it; they only hand it on to the base Update. I'd like the name to say plainly that these overrides ignore the flag, so nobody mistakes it for something they must handle. Related naming cleanups elsewhere, like a Draw parameter called `player` that actually holds a DesertShark, should follow the same idea.

Each of the four NPC subclasses here overrides Update(GameTime gameTime, bool q). The override chooses what goes into dialogStack by reading GalaxyGame.getInstance().progressData, for example acquiredHammer or the orb and relic checks. Then it returns base.Update(gameTime, q). None of these bodies reads `q`. Its only use is that pass-through call, and a one-letter name makes a reader wonder what it controls. The base class probably gives the flag a real meaning, so I should check the base Update signature before deciding how to describe it.

I'm renaming the parameter to `dummyVar` in every override and in every base.Update call. That makes it clear these subclasses don't depend on the value. I'm not dropping the parameter or changing its type, because these methods are overrides and must keep the base signature. Changing the signature would also mean editing the base class and every caller, which goes beyond a readability fix. In C# a parameter name is local to the override, so renaming it changes no behavior. The flag still goes through unchanged, and the dialog-selection branches stay exactly as they are. The one thing I have to get right is updating the base.Update argument in each override together with the parameter, or the code won't compile. There are four overrides, and each has one matching call.

The same pass also fixes a Draw method in another file. Its DesertShark parameter is named `player`; I'm renaming it to `shark` in both places that read bonesWorldSpace. Nothing here needs a new test, since behavior doesn't change. A clean build plus a check that the hammer-dependent dialogs still switch correctly is enough.